The terrain generation thread in TerrainGenThread is hard to read and maintain because its locals have meaningless names like num, num2 … num9. This affects the perlin cache setup for caves and trees, the frustrum search that picks the next segment to generate around the centre, and the downward scan for a segment that still needs perlin work. Anyone debugging generation order or the cave and tree map sizes has to work out each value by hand. Please give these locals descriptive names that follow the project's naming conventions, with no change in behaviour.

TerrainGenThread is full of locals called num through num9. The perlin cache builder uses num for the size of every cave height map, cave layout and the global cave removal map, and a separate num2 for the tree density and location maps and the mabTreeLocations array. Both are 26. The segment picker takes half of mnLoadDim as num and copies it into num2, which serves as the centre index of the frustrum. It then searches outward in shells of growing Manhattan distance j, where j runs from 1 up to, but not including, three times the half dimension. The remaining locals hold the clamped X range, the absolute X distance, the clamped Y range, the derived Z offset and the final coordinates. The third routine walks num down from mnLoadDim - 1 toward internalTargetY, looking for a segment with mbDoPerlin set.

Behaviour is not the problem. Nothing says what any of these values mean, so every reader has to rebuild the shell search in their head. The fields already use Hungarian-style prefixes such as mn, mb and mab, so locals should follow the same pattern: an "ln" prefix for local integers. For the cache sizes I will use lnCaveMapSize and lnTreeMapSize. I keep them as two names rather than merging them into one constant, because they configure different features and only happen to share a value. In the picker I use lnHalfDim for the radius and keep a separate lnCentre, even though the two are equal. They play different roles: one bounds offsets, the other is a position. Merging them would hide that. The per-shell values become lnMaxXOffset, lnXDistance, lnMaxYOffset and lnZOffset, and the resulting coordinates become lnX, lnY and lnZ. In the final routine the counter becomes lnY, because it indexes the Y axis passed to GetSegmentLocalNoChecking.

I am not rewriting the loops or introducing helpers. A pure rename can be checked by reading it, while restructuring the mirrored-Z probe would need real testing. The loop variables j, k and l stay as they are. Their meaning is clear enough next to the new names, and renaming them would only add noise.

Some spots need care so the rename cannot change semantics. The mirrored probe reassigns the Z coordinate to lnCentre - lnZOffset while reusing lnX and lnY, and it only runs when lnZOffset is not 0. That condition has to be carried over exactly. The bounds check on the Z offset is inclusive at both -lnHalfDim and +lnHalfDim. The ternaries that clamp the X and Y ranges compare with >=. In the last routine the loop condition is lnY >= internalTargetY, while the check after the loop that clears internalFrustrum is lnY <= internalTargetY. Both comparisons must stay exactly as they are.

Every change stays inside method bodies and only touches locals. Fields, signatures and the seeds passed to PerlinCacheInstance (mnWorldSeed plus 10, 30, 72, 73, 74, 75) keep the same values. No callers in other files need updating. mnFrustrumRoundRobinPosition is still assigned in the same places before each early return.

A test should lock in behaviour rather than names. For a fixed seed and frustrum state, the sequence of PickSegment coordinates should be the same before and after the rename, including the case where the centre segment is picked first. The generated cave and tree maps should also stay the same.